The game-logic code is hard to follow because many names say nothing or mislead. The flag that decides whether the computer opens the next game is called `_gambler`. The turn-indicator delay is called `done`. The wait-loop booleans are `flag` and `flag1`, the slide coordinates are `k1` and `k2`, and the centre field in the blocking check is `ball2`. Parameters are confusing too: `SetBall` takes a `field` that is really a ball colour, and its doc calls it a size. Please give these clear names without changing any game behaviour.

Right now the static flag `_gambler` holds whether the computer makes the first move. It is set at startup when `Settings.Default.GameStart == 2`. Before each new game it is toggled when GameStart is 0, and otherwise it is set from whether GameStart equals 2. `NewGame` then calls `SetBall(!_gambler)` and, if the flag is set, starts with `DoGame(FieldKind.Computer)`. So the flag simply means "computer begins", and calling it `_computerBegins` makes all three places read correctly. Nothing in its meaning changes.

Several parameters are badly named as well. `SetBall` takes a `BallKind` called `field`, and its doc comment says the parameter "defines the ball size", which is wrong because it picks the blue or green status image. I'll call it `ball` and fix the comment. `DoGameMove` takes an int field number but calls it `mover`. In most other methods `mover` is the `FieldKind` of whoever is moving, so here I'll use `field`. `IsSerial` does the reverse: its `FieldKind` parameter is named `x`. Renaming it `mover` lines it up with `CheckFieldsForShut` and the computer-turn method, and the mill checks against `_field[...]` read naturally.

Inside the computer-turn method, `done` is the turn-indicator value read from `Settings.Default.TurnIndicator`. It is divided by 12 before starting the `SleepTimer`, and later halved for the slide wait. Because it is a delay, I'll call it `delay`. The arithmetic has to stay exactly as it is: the second wait is half of the already-divided value, which matches the existing comment. The check `delay == 0 && f != 0`, which skips animation and clears the source field directly, also keeps its meaning. In the wait loop, `flag` controls the loop, so it becomes `waiting`. `flag1` records that the second, pre-slide timer pass has started, so it becomes `slideWaitStarted`. The float accumulators `k1` and `k2` hold the token's exact position during the slide, so they become `posX` and `posY`. In `CheckFieldsForShut`, `ball2` is always `f[1]`, the centre field the ring is tested against, so `hub` fits.

I'm choosing plain renames over any restructuring. The control flow around the timer passes is fragile and tied to the UI through `Application.DoEvents`, so moving it into helpers would risk changing timing. That goes beyond what is asked.

The main trap is outside this file. The test setup resets the opener flag through reflection with `GetField("_gambler", ...)`. A string name is not checked by the compiler, so after the rename `GetField` would return null and `SetValue` would throw, or the tests would run with a stale opener. That lookup has to change to `_computerBegins` along with the field. I should also search the project for any other string or reflection use of the old names. The local and parameter renames are safe by nature.

For tests, the existing setup should still force the right opener. It is worth pinning down that with GameStart set to computer-always the computer places the first token, and with player-always it does not. A test for alternation under setting 0 across two consecutive new games would confirm the renamed field is still toggled. Mill detection through `IsSerial` and the zero-delay path, where the turn indicator is 0 as the test setup configures, should behave exactly as before.